After the device logs in, the file server's URL and the position timings only reach the client when a later security-key check happens to run, and then only the first time. A fresh login never refreshes them, and a login the server refuses still hands back a key. Every login should apply its own answer straight away, and a refused login should count as a failure that callers retry.

Today the proxy extension System_Login_ResponseAsync runs M_User_Login and stores the whole response in a ConditionalWeakTable keyed by the proxy. It returns only SecurityID_KEY. UserClient.CheckSecurityId later reads that response back through LastLogin(). It copies Reference_URL and the two position timings, but only when BaseUrl is still null and Logged_In is true. So a second login keeps the old URL and timings. The key is also returned whether or not Logged_In is set, and the login's result depends on a hidden side table and on when the check runs.

I am turning the extension into a plain M_User_LoginAsync that returns the whole System_Login_Response, or null on a CommunicationException or TimeoutException. That lets me drop the weak table and LastLogin entirely. I considered just removing the BaseUrl == null guard in CheckSecurityId, but that still ties the login's effects to a later check. Instead, a private System_Login_ResponseAsync on UserClient returns null when the response is null or Logged_In is false. Otherwise it sets BaseUrl and both timings and returns the key, so the existing retry-on-null callers keep working. The login call site switches to this private method, and CheckSecurityId keeps only its non-empty key test. A test should check that each login sets BaseUrl and the timings, that a Logged_In false answer gives null, and that an unreachable server gives null.